The command classes in the OpenGL designer don't build together. Each one refers to line styles through its own spelling of the `openGLStyles` members, such as `Hidden`, `SOLID_LINE`, `GL_DASH`, `Solid` or `Dashed`, and many of these no longer match the enum. Several files also import namespaces that are missing or unused. The commands should compile against one consistent set of style names and keep their intended solid, dashed or hidden appearance.

In this file the catalog group polyline command sets its line style to `LineStyle.openGLStyles.Hidden` in its constructor. The same pattern appears across the other commands, each with its own invented member: mixed-case `Solid` and `Dashed`, `SOLID_LINE`, `DEFAULT`, `GL_DASH`, `GL_LINE_SEGMENT`, `MEDWEIGHTLINE_DASHOT_MEDDASH`, and even a bit-pattern name `_11100000_11100000`. The enum probably now exposes only upper-case names such as `SOLID`, `DASHED`, `DASHDOT` and `HIDDEN`, so these references fail to resolve. I'll rename each one to the nearest canonical member rather than add aliases to the enum, because aliases would keep the confusion alive. Here `Hidden` becomes `HIDDEN`, and the width of 2 stays as it is.

The file also imports several namespaces it doesn't use, including `CADImportExport`, the GeometryEngine, Product, Util and Visualiser namespaces, and some OpenGL extension-method namespaces. I'll drop them so the file doesn't depend on assemblies that may not be referenced. I need to check that no extension method from the dropped extension-method namespaces is still called somewhere in this file.

A build of the whole project is the main check. Beyond that, constructing the command should give a `LineStyle` of width 2 with the `HIDDEN` pattern.